The cheque report shows wrong results in several ways. Choosing a specific bank in the bank filter does not narrow the list to that bank's cheques. Entry and cheque dates come back as day-month-year text and are not read correctly. When the bank is not the first heading, the bank and beneficiary columns can show the same value. After a reload, the total amount at the bottom does not update. I want the bank filter to match each cheque's bank, dates to load reliably, bank and beneficiary to always come from different columns, and the total to refresh with the list.

Right now the bank filter in `ChequeReportVM` checks `ChequeBank` against "all" but then compares each row's `AccountFrom` with the view model's own `AccountFrom`. So the bank the user picked never enters the comparison. The rows get a `Bank` value when they are built from the data table, so the filter should compare `x.Bank` with `ChequeBank`. I'll also fix the comment, which describes the old comparison.

When the rows are built, `EntryDate` and `ChequeDate` go through `Convert.ToDateTime`. That uses the current culture. The query probably returns these as "dd-MM-yyyy" strings, so the culture decides whether day and month are read correctly or whether the parse fails. I'll parse them with `DateTime.ParseExact` using that exact format and `CultureInfo.InvariantCulture`, which means adding a using for `System.Globalization`. The DBNull guard stays. One edge case is a non-null value that isn't in that format: ParseExact throws, where the old code might have guessed. If the source ever returns a real `DateTime` rather than text, `ToString()` would not match the format either. I should check what the query actually produces before I commit to this.

The mapping of `Bank` and `Beneficiary` is lopsided. `Bank` takes `Head1` only when it is "bank", otherwise `Head2`. `Beneficiary` takes `Head1` only when it is "beneficiary", otherwise `Head2`. If `Head1` holds some other heading, both properties read `Head2`. I'll make `Beneficiary` the exact complement of `Bank`: if `Head1` is "bank", use `Head2`, otherwise `Head1`. Then the two always come from different columns. I'd rather do that than add a third branch for unexpected headings.

Last, the load method raises `OnPropertyChanged` for `ChequeReportMainList` but not for `TotalAmount`. The total is probably computed from that list, so the UI keeps showing a stale sum. I'll raise the change notification for `TotalAmount` as well.

Tests should cover these cases:
- Filtering by a specific bank returns only that bank's rows, and "All" returns everything.
- A value like "05-03-2024" loads as 5 March, not May.
- Bank and beneficiary come out right when `Head1` is "bank", when it is "beneficiary", and when it is something else.
- A reload raises a property-changed event for `TotalAmount`.